The manual battle tests only ever drive one Player against the server, so raid rooms with more than one member (issue 23) go untested. Today nothing checks that two separate Player processes can share a raid room, that the chief can start it while another member is ready, that both leaders fight the boss through touch until the server reports the raid cleared, and that both then return through the result screen and room to their lobbies. A multi-player regression here would go unnoticed. The ask is an end-to-end test of that whole two-player raid round trip.

The test class already drives a single in-process game through GameRun helpers: TapAndRunUntil taps a space-separated path of buttons and pumps frames until a condition holds, RunUntil pumps frames, and run gives me the server's BaseUrl, its log through ServerLog(), and a Folder for data. The existing facts cover solo fights, such as the leader thawing after a freeze and hitting back. What is missing is a second participant. A raid room with one member proves nothing about joining, readiness or the shared clear.

The second participant has to be a real separate client, because the static game state here (GameRun, UnitMgr.instance) can only hold one game per process. So I start another Player as a child process with dotnet, pointing at the Player.dll next to the test binaries. I give it --server with this run's server URL and its own --data folder under run.Folder, so its save does not collide with mine. I script it with a sequence of --tap steps: it dismisses the waiting screen, goes battle → raid → fast join, presses ready, and then --touch unit:9101 for the boss. After that it taps the raid result's waiting-room button and the room's lobby button, with a frame budget of 3000. I redirect stdout into a locked list so I can fold it into failure messages. I drain stderr only so the pipe cannot fill and block the child.

The order matters. This process must open the room with btn_fast and reach RaidReady first, so the child's btn_fast joins it rather than making its own. I take that on trust from how the server matches fast joins, and I will check it if the room never fills. The start tap can fire before the child is ready, so I give the step to GameRoom a long budget of 3000 and let TapAndRunUntil keep trying.

For proof I count lines in the server log that start with "raid: " and contain " cleared" or " leaves room". I snapshot those counts before starting, so stale lines from earlier tests in the shared LobbyRun fixture do not fool me. Then the chief touches unit:9101, and I check that its leader's Target becomes UnitMgr.instance.GetBoss(). Next I wait for the cleared count to rise. Last I tap back to the lobby and require at least two more leave lines, one per member. On the child's side I expect two stdout lines ending "state Lobby": one from startup and one after the return. That figure depends on how Player prints state changes, so it needs a look if it flakes.

The child must never outlive the test. A finally block kills it if it has not exited, and a using statement disposes the handle. Most assertion messages carry the server log or the child's output, because a cross-process failure is otherwise opaque.

The imports needed are System.Diagnostics for Process and System.IO for Path. Nothing else in this file changes. The test pins down joining, starting, the touch sending the leader at the boss, a server-side clear, and both members leaving the room back to their lobbies.